When every car is already unlocked, opening challenge mode never finishes setting up a challenge: it keeps trying to pick another car and never gets one. The challenge scene should still open and show its challenge panel once the player owns every car.

When the randomly picked car is already unlocked, the challenge setup falls into the final else branch. That branch calls newChallenge() again to reroll, as its comment says. This only ends once it lands on a locked car. With all twenty flags from carZeroUnlock to carNineteenUnlock set, no such car exists, so the recursion never stops and the scene cannot finish opening.

I could rewrite the picker to choose only among locked cars, or cap the retries. The smaller fix is to reroll only while some unlock flag is still 0, using Array.IndexOf over the twenty flags. I'm assuming 0 means locked, which matches how the other branches seem to treat these flags. When nothing is locked, the branch is skipped. I still need to check what ChallengeCondition and ChallengeInfoRight show in that case, since nothing here sets them. The test should open ChallengeScene with no cars locked and check that ChallengeCondition is shown.